When an NGAckLeagueFlagInfo, or a league record, has a null league flag, the serializer writes nothing for it. The reader always expects a flag there, so the rest of the stream gets misread. A null flag should serialize so that it round-trips cleanly.

Today WriteNGAckLeagueFlagInfo calls WriteNGTLeagueFlagInfo only when obj.flag is non-null. Nothing marks whether the flag is present. The read side always reads a nested NGTLeagueFlagInfo, so a null flag leaves the stream short, and the reader consumes whatever follows as flag fields. Adding a presence marker would change the wire format the reader expects. Writing a default-constructed NGTLeagueFlagInfo in place of null keeps the format fixed and lets the reader stay as it is. The cost is that a null comes back as an empty flag, not null. I think that is acceptable, but whoever relies on null meaning "no flag" should check it.

The same conditional write of leagueFlag exists in the other league serializers. In one of them the field is followed by leaderoffline_time and rights; they all get the same fix, and that one's comment needs updating. A test should serialize a message with a null flag, then read it back. It should check that an empty flag is returned and that the following fields keep their values.